In GovPolicyCompare, TextAsync holds its cached policy text in a variable called `t` and the freshly loaded version in `t2`. The names say nothing about which is which, so the method is harder to read than it should be. Rename them to say what each value is, with no change in behaviour.

TextAsync first looks up the key in `_texts`. On a hit it returns the cached tuple, which it currently calls `t`. On a miss it parses the key as an invariant-culture int and calls `Api.GetGovPolicyTextAsync` with `Document.Id`. A null result becomes an InvalidOperationException with the message "That version was not found." A successful result, currently called `t2`, is written to `_texts[key]` as a (Blocks, Numbered) tuple and returned. The only problem is the names. `t` and `t2` hide the one thing the method turns on: one value came from the cache and the other was just loaded.

I'll rename them `cached` and `loaded`. These match the existing comments about caching only successful loads. This is a pure rename. The lookup, the parse, the exception message and the caching rule all stay as they are, and nothing outside the method should need to change. Existing tests should still pass: a cache hit avoids a second fetch, and a missing version throws and is not cached.